The payment calls in the newcomer gift popup, and in the other gift, pet and upgrade views, use payment enum member names that differ from view to view. They probably do not match what the payment library defines, so the project may not build. Every view should use the library's actual reason and result names so that pricing, purchase logging and success handling keep working.

The newcomer popup looks up the monthly item's price with DealPayReason.ITEM_EXCHANGE_IN_GAME. It logs the purchase of item 7 with LPayReason.NEW_COMER_GIFT_GET. In OnBuyResult it treats a result as successful when the code equals PayResultCode.Succeeded, and only then clears beBuyMonthGift and closes. The other views each spell these differently: ShopBuy, TYPE_BUY_ITEM, PayReason_Unlock, Success, SUCCESS, PayResultCode_Success. Those probably cannot all exist on the same enums, so these references likely point at members that are not there.

I would rather align every caller with one set of names than add aliases to the payment enums. For price lookups that is unlock, or oneLevel and fullLevel for upgrades. The log reason is PayReason_Gift, and the success code is 计费成功, which is an unusual name but is the one I'll use. The other month-gift views also switch to unlock for their month-item price, so the newcomer popup stays consistent with them. The files not covered here that use these enums still need a look. The checks should be that the project compiles, that the newcomer tip still shows a price, and that a successful purchase still closes the popup and clears beBuyMonthGift.